The test classes each carry their own copy of the same setup steps: picking a hero card for player 0 with an enemy nearby, firing at that enemy to measure damage, and climbing through Limit Break forms. These copies have already drifted apart in waits and parameters, and the Goku to Super Saiyan sequence is spelled out by hand in several tests. Every test class should share one consistent version.

Right now MechanicsTests defines a private Pick with an optional enemy x and a private Fire that moves the enemy to 2 and waits 0.3. Another test class has its own Pick with the enemy fixed at 2, and a Fire that takes an x and waits 0.4. HeroTests has a private Become that walks a "A>B" path. Its first pick skips the 0.5 wait the Pick helpers use. The config tests have yet another Pick. J39 and J59 each rebuild the Goku transformation inline instead of using Become.

I'll move Pick, Become and Fire into the shared Play base as protected methods and delete the local copies. Become will start with Pick, so the initial card now gets the same 0.5 wait as elsewhere. It keeps asserting each form's title. Fire settles on 0.3, so the test that used 0.4 needs a look to confirm its damage still lands. Become needs System.Linq for Skip in Play, and HeroTests no longer needs that using. J39 should still check the 18 to 20 second form time, Empowered and Flight after Become("Goku>Super Saiyan Goku"). J59 should still show that the beam fires from the transformed form.